When a compact data message's dataset declares an xsi:type that has never been made known, or a message of the wrong kind is loaded as generic data, the expected behaviour is not pinned down. These cases should fail clearly with LinqToXsdException, while the header stays readable.

The compact data tests so far cover datasets whose key-family type is known, such as the one whose reportingBeginDate reads "2001-Q1" and whose untyped XML is left unchanged. Nothing covers a DataSet whose xsi:type points at a namespace like urn:test:unknown. I want to be sure the message still parses and its Header gives ID "COMPACT_2", and that reaching for message.DataSet throws LinqToXsdException. It should not hand back a half-typed or silently untyped object. Probably the typed lookup happens lazily in the DataSet getter, which is why I assert on that property and not on Parse. Whether the library throws today still needs a look.

The generic data test gets a matching guard. Feeding the StructureMessage through MessageFactory.Load<GenericData, GenericDataType> must raise LinqToXsdException rather than produce a wrongly typed message. Together these pin down the failure path for both the unknown-type case and the wrong-root case.